Every caller of GetItemProcessor<T> on the layer interfaces gets back a plain object and has to cast it to the processor type it asked for, which is noisy and error-prone. The method should return T directly. Adding an attachment should also not require passing a MAPI property dictionary when the caller has none.

Today the interface for attachment layers, like the item and recipient interfaces, declares GetItemProcessor<T> as returning object, even though T is constrained to IItemProcessor. The abstract layer's implementation keeps a list of processors, returns the first one whose type T is assignable from, and creates one with Activator when create is true. So the caller always knows the type, but the signature loses it. I am changing the return type to T on all the interfaces and casting inside the implementation. When create is false and nothing matches, the local is still null, and casting null to T works because the processor types are classes. That path should still return null.

AddAttachment gets a default of null for mapiProps. Whatever implements it probably has to accept null and skip setting properties, so the implementations still need a look. Existing callers that cast the result will still compile. Tests should check that the typed return matches the processor created, that a second call returns the same instance, that create false with no match returns null, and that attaching a file without props works.